The UI scripts are hard to read because their local variables have meaningless names like num, num2, vector, dit and idGetter, and some arithmetic carries casts that add nothing. In the UI hide-outside behaviour, the on-screen check and the relative size calculation should read clearly, so that people can maintain them without first working out what each value means. Runtime behaviour must stay exactly the same.

When the texture is not being sized some other way, UIHideOutSide computes relativeWidthHeight by dividing mainChildTexture.pixelInset's width and height by the camera's pixelWidth and pixelHeight. Each camera dimension is cast to float first. The dividend is already a float from the Rect, so the division promotes anyway and the cast is noise. isInScreen takes half of the texture transform's local scale on x and y and stores the two values as num and num2. It returns false if position minus that half extent is greater than 1f on either axis. It also returns false if position plus relativeWidthHeight plus the half extent is below 0f on either axis. The names num and num2 hide the fact that they are half-scale extents, so I'll call them halfScaleX and halfScaleY.

This is purely a naming and readability pass. I'm not restructuring the nested if/else or the result variable, because that would widen the scope and risk subtle changes. The comparisons, the 1f and 0f bounds, and the operands must stay exactly as they are. Sibling scripts get the same treatment: GUITextureScaler and MyImage (x and y instead of scaleX and scaleY), MySlider (slidePos) and P_CarSwitcher (holderPointGetter, deltaTime). Other scripts probably need the same and still need a look. A test should pin down that relativeWidthHeight values are unchanged, and that isInScreen gives the same results for textures fully inside the bounds, past either edge, and right at the edges.